A few local variable names in the service installer and the scheduled-request processing code are misspelled: objServivecontroller in Install and Uninstall, objEncrsypt where the network path is decrypted, and objServce around the ServiceBL call. These typos make the code harder to read and search, and they look careless to anyone maintaining the service. Please correct the spellings so the names read as intended and match the types they hold. Behaviour must not change: the service still starts on install and stops on uninstall, and scheduled requests run exactly as before.

The installer's Install override calls base.Install and then builds a ServiceController for "GPOManagerService" and starts it. Uninstall calls base.Uninstall and then, inside a try, builds another controller and stops it. Both hold the controller in a local named objServivecontroller. Further down, the scheduled-request loop reads the local settings XML. It creates an Encryption instance named objEncrsypt, decrypts NETWORKPATH from the PRIMARY='Yes' row to find the global request file, and then sets that local to null. For each row that passes the admin check, it creates a ServiceBL held in objServce, calls ExecuteSchedule, and clears the local in a finally block. Nothing is wrong with the logic. The names are simply misspelled.

I'll rename the locals to objServiceController, objEncrypt and objServiceBL. I'm using objServiceBL rather than a plain spelling fix to objService because the variable holds a ServiceBL. That keeps it apart from the controller, which is also service-related. I'm not renaming any types, methods, or the "GPOManagerService" string literal. The comment there says the name must equal serviceInstaller1.ServiceName, so touching it could stop the newly registered service from being found. I'm also leaving the null-assignments and the finally block as they are, even though they're probably unneeded. Changing them would go past a rename.

Each variable is a local, so every rename stays inside one method body. I need to update every use inside each scope. For the encryption object that means the declaration, the TripleDESDecrypt call, and the later null assignment. For ServiceBL it means the declaration before the try, the construction, the ExecuteSchedule call, and the finally. The Uninstall catch keeps its ex parameter unchanged. No other file should refer to these names. Any leftover old spelling would fail to compile, so the build itself confirms the edit is complete.

Since nothing should behave differently, a test only needs to confirm that nothing moved. Installing should still start the service and uninstalling should still stop it. A scheduled request file under the decrypted network path should still be picked up and run through ExecuteSchedule. A settings file without a PRIMARY row should still lead to the logged failure in the outer catch, with nothing run on that tick.